The mobile exhibitor data service caches its response under the show ID only. Any request for the same show within the cache lifetime gets whatever was cached first, even with a different parent product, product code, page or last-access date. Clients paging or filtering exhibitors can receive the wrong data. Cached results should be reused only when every input matches.

Today DoProcess looks up HttpContext.Current.Cache using dataInput.XbtID.ToString(). When ContextCacheEnabled() is true, it later inserts the response under that same key, expiring four hours out. The comment even says one response is shared by every request for the show. So page two, another product filter, or a newer LastAccessDate all get the first caller's cached page. The fix is to build the key from every input: XbtID, XbtParentProduct, XbtProductCode, StartIndex, ItemsPerPage and LastAccessDate. Lookup and insert must build it the same way, so I'll put it in one private static helper rather than repeat a format string in both places. I'll join the fields with a pipe so adjacent values can't run together into the same key. LastAccessDate gets the "o" round-trip format so the key doesn't depend on culture or lose precision. I'll rewrite the comment to match.

One drawback is that more distinct keys mean more cache entries, each still held for four hours. That is acceptable for correctness. A test should show that two requests for the same show that differ only in StartIndex, or only in product code, get separate results. It should also show that identical inputs still hit the cache.